Object paths in the test host can't tell apart active siblings that share a name. Several scenes build repeated children, such as "Description" or "Buy", and lookups and clicks by path always hit the first one. Each active object should get its own path so it can be addressed.

Today Path(Transform) only joins the gameObject names from the root down with '/'. The finder returns the first active scene object whose Path equals the requested string. When two siblings share a name, both produce the same path, so the second one can never be reached. The scene builders repeat names in places, for example Lifes tab "Description" children and "Buy" buttons in item boxes. Those are probably under different parents, but boxes cloned from one prefab under "Items" will collide.

I'll keep plain names for the first match, so every existing path stays valid. The second and later siblings get "#2", "#3" and so on, counting only siblings that are activeSelf and share the name, in transform order. Inactive twins are skipped, which matches the finder ignoring inactive objects. One edge case: an object that is itself inactive is not in its own twins list, so IndexOf returns -1 and it keeps its bare name. Root objects are unaffected. A test should build three same-named active children plus one inactive one and check that they resolve to the bare name, "#2" and "#3".